The user import no longer builds against the reworked user model. The User type now keeps its network details (network name, domain, network type, the disabled flag and the reset-at-next-login flag) in a nested network object. It holds its key as a Guid, and several properties have new names: email, profile and the two balances. The import row parser still writes the old flat properties, so it must be brought in line. Every column should keep its current meaning and the same per-row error handling. The task's success result and the diagnostic log call should follow the current task and logging conventions.

The row parser builds a User from a split CSV row. An empty first column gives a new random Guid, and the key is stored as a string in UniqueKey. Column 16 sets IsActive to the inverse of the disabled flag. Column 1 sets NetworkName, Domain from column 8 and NetworkType directly on the user. Column 15 drives MustResetPINPassword. Email, profile and the two bandwidth balances go to PrimaryEmailAddress, UserProfile, BWAllowanceBalance and BWAdditionalBalance. Any exception is logged through logger.Event and rethrown as a PAImportUserException carrying ErrorProcessingDetails, so the base class counts the row as an error.

The model has moved. Network-related fields now live in a PANetwork hanging off User.Network. The key is a Guid property called Guid. Email, Profile, Balance and Additional replace the old names. So this is a mapping job. Each column has to land in its new home without changing which columns are read or in what order. The order matters: column 16 is parsed before the name on purpose, so a bad disabled flag still fails the row even when the name is valid.

The disabled flag no longer maps to IsActive. It belongs on the network as IsDisabled. I set IsActive to true in the initializer. When column 16 exists I create the PANetwork with IsDisabled from Convert.ToBoolean. When the name in column 1 is valid I use the existing network if there is one, or else a fresh PANetwork with IsDisabled false. Then I fill NetworkName, DomainName and NetworkType on it. Creating the network unconditionally would look simpler, but I want the null-coalescing reuse, so the flag read from column 16 is not overwritten. The unchecked read of column 8 stays as it is, so a short row still throws and is counted as an error. For the Guid, I keep the GuidValueTrim plus Guid.Parse path and assign the Guid directly instead of calling ToString.

One edge case needs care. If a row has fewer than 17 columns and an invalid or blank name, user.Network is still null. In that case the column-15 assignment and the later NetworkName check both dereference it. The row still fails inside the try and is rethrown as an ErrorProcessingDetails error. But the inner cause is then a null reference instead of the NetworkNameRequired exception the old flat model produced. I should check how the outer catch treats that, and whether the message users see changes.

Two small things go along with this. The success return should use the new PATaskResult.CreateSuccessResult factory, which sets State to Success through the constructor and then sets the message. The summary text and the format stay the same. The catch block should log through logger.Information instead of logger.Event, with the same message. Other code that reads these users, probably the export side and any mapping to storage, needs a look for the same renamed properties, but that is outside this method.

Tests should pin down the mapping. A blank first column should yield a non-empty Guid, and a given Guid should round-trip. Column 16 "true" should give Network.IsDisabled true while IsActive stays true. A valid name with column 16 present should keep the parsed IsDisabled value instead of resetting it. A row of 2 to 8 columns should still count as an error. Columns 20 and 21 should fill Balance and Additional. Column 15 empty or "0" should set RequirePasswordResetAtNextLogin. A full run should report success with the formatted summary.